The enemy's missile-firing code holds the new CruiseMissile in a local variable misspelled "crusieMissile", and similar shock-wave loops elsewhere use vague or oddly suffixed names. The misspelling should be corrected so the code reads cleanly and is easy to search. Gameplay must not change.

When fireChance comes up and the enemy is neither MATERIALIZING nor IDLE, the update code builds a CruiseMissile into a local named crusieMissile, adds it to gameReference.level.enemies and plays the "MissileLaunch" cue. The misspelling hurts only readability and search: anyone grepping for "cruiseMissile" misses this spot. The fix is to rename the local to cruiseMissile in its declaration and in the Add call. Both uses sit inside the same if block, so the rename cannot reach any other code. I'm not restructuring the spawn logic or pulling it into a helper, because the goal is naming only.

I'm doing the same kind of cleanup in the shock-wave loops in other files. There, x becomes shockWaveAngle, and the 32/16 suffixes come off numOfShockWaves and initialShockWaveAngle. Each of those is a local in its own block, so no names collide. Behaviour stays identical, so no new test is needed. A build plus a quick play check that missiles still spawn and the launch sound still plays is enough.